The undoable mask commands don't share one set of method names. Most use CreateFor/Apply/Revert/Reapply. The stencil command adds Initialize, and the restore action uses CreateCopy/DeleteMask/RestoreMask/Commit. Callers have to know each command's own vocabulary. Every command should offer the same rebind, execute, undo and redo operations.

This command takes a snapshot of the node's mask into _mask0 and _mask1. Apply clears the cache only when painting and then sets _reverse. Revert saves the current state into _mask1, restores _mask0 and clears _reverse. Reapply is the mirror of Revert. The command's behaviour is fine. The trouble is only the vocabulary. The sibling commands disagree: the stencil command's first run is Initialize, which calls Apply, and Apply there is really the redo step. The restore action names its steps after masks. One shared contract of Rebind, Execute, Undo and Redo lets a history stack drive every command the same way. I'll rename the methods in place rather than add adapter wrappers, which would leave two names for the same thing.

For this file the change is a pure rename: CreateFor becomes Rebind, Apply becomes Execute, Revert becomes Undo, Reapply becomes Redo. The bodies and the _reverse handling stay as they are. The interface declaration and every call site probably need the same rename, so they still need a look. Internal comments still say Apply, Revert and Reapply and should probably be updated to the new names. A test should run Execute, Undo, Redo on a painted mask and check the grid contents and the cache clearing at each step.